Tidy up some leftover clutter in the Obeliskial content compat code without changing what it does. Several methods keep counters that are incremented but never read: in the moretranslations.txt loader, in the pass that applies mod trait text to the trait dictionaries, and in the sprite swap for cloned figures. Some `GetType()` calls go through a needless `(object)` cast. The card fluff lookup recomputes the same base id it has just worked out for the card name. This noise makes the code harder to read and review, and it may cause unused-variable warnings.

Several spots in this class build up state that nothing reads. The translation loader declares `shown` and bumps it after every successful `Texts.Instance.SetText("traits_" + key, val)`, but nothing later in the method uses it. The trait-text pass over `_TraitsSource` and `_Traits` counts `n` whenever `ApplyModTraitTextTo(td)` returns true, and that count is dropped too. `SwapSprites` counts the renderers it retextures in `n`, and it returns void. These probably began as logging hooks. Now they only add noise and likely compiler warnings about values that are assigned but never used.

For the counters, I'll delete the declarations and the increments and keep the side effects. In the loader, the `SetText` call stays inside its own try/catch. In the trait pass, I still call `ApplyModTraitTextTo(td)` for every non-null `TraitData`. I just stop branching on its result. Because the call happens whether or not the result is used, every trait still gets its text applied. In `SwapSprites`, the `if (skinned)` body shrinks to the single sprite assignment. I choose deletion over adding a log line because nothing shown needs those numbers. Logging them would add behaviour, and this task is about removing noise.

The `((object)__instance).GetType()` in the trait dispatch cache key and `((object)comp).GetType()` in the SpriteSkin check both cast needlessly. `Trait` and `Component` are reference types, so `GetType()` already returns the runtime type and the cast changes nothing. The cache-key comment says subclasses of `Trait` get separate entries, and that still holds because `GetType()` always returns the runtime type of the object. The `FullName + "|" + canonical` format stays the same, so existing `TraitDispatch` entries and lookups are unaffected.

In the card text refresh, `baseId` already starts from `crd.Id` and is replaced by `crd.UpgradedFrom` when that is non-empty, before the name lookup. `baseIdF` is then computed by the exact same rule, so I can pass `baseId` to the `_fluff` lookup directly. Nothing between the two computations touches `crd.Id` or `crd.UpgradedFrom`: the only write in between is to `crd.CardName`. That means the key is the same. I need to make sure the replacement keeps the `TruncateCardId(...)` wrapping and the `"cards"` section argument.

None of this should change observable behaviour, so tests should pin down the behaviour that exists now. After loading a moretranslations.txt, `ModTraitNames`, `ModTraitDescriptions` and the `traits_` texts should still be filled in, with `_description` keys still split off as before. Traits in both dictionaries should still get their text applied. Only renderers with a SpriteSkin component should be retextured. An upgraded card should still take its name and fluff from its `UpgradedFrom` base id. The dispatch cache should still keep separate entries for a `Trait` subclass and the base class when the canonical id is the same. A build with warnings enabled should no longer report these unused locals.